The style library's public-cover dialog inside MainWindow no longer builds cleanly against the surrounding code. The fallback HTTP client reference is ambiguous, the cover panel helper is more visible than it needs to be, and the reference-photo download call no longer fits the photo client's current signature. The dialog should build again and keep behaving as before: same client fallback, same photo download, same cancellation.

When the owner has no StyleLibraryHttpClient, the dialog falls back to a bare `HttpClient`. Inside this nested code that name can resolve to the System.Net.Http type or to some member rather than the shared app client. Other code that changes alongside this already calls `AIVideoStudio.App.Services.CloneCurrentSettings()` and `Services.HttpClient` explicitly, so I will fully qualify it as `AIVideoStudio.App.Services.HttpClient`. That leaves no doubt about which client is meant. CoverPanel is only used inside this dialog, so I will make it private rather than internal. That keeps it in line with the enclosing type and stops other code from reaching it.

For the hero photo download, the call to `mcp.client.PhotoAsync` names only `cancellationToken`. I will pass `false` for the preceding bool parameter and then the token by position. This means the value is stated outright instead of relying on a default, which is probably what the current overload needs. I still need to check what that flag means in PhotoAsync and confirm that `false` matches the old default. A test should confirm two things: that the dialog uses the shared client when no library client is set, and that cancelling the form still stops the photo fetch.